The time-formatting code in the finish screen of time-attack mode is hard to read. It splits the run time, the stored best time and the level's gold time into minutes, seconds and hundredths, but the variables have names like c and _c, and one holds hundredths yet is spelled mileseconds. The same pattern appears in the in-game timer and the level-select totals, with their own odd names. I want these blocks renamed so that each value says what it is and reads the same in every place. Displayed text and behaviour must not change.

In the finish screen, the method that sets the trophy material formats three times with one pattern. It copies t into c and truncates it into _c. It derives minutes and seconds from _c, computes (c - _c) * 100 into mileseconds, clamps that to 99, and formats with "{0:00}:{1:00}:{2:00}". It then reuses the same locals for the stored bestTime, but only when the run is not a new best, and again for the level's gold time. The logic works. The trouble is the names: c and _c tell you nothing, and mileseconds is misspelled and also wrong, because the value is hundredths of a second.

I'm doing a plain rename, with no helper extracted. A shared formatting function is the obvious cleanup, since this split-and-clamp block repeats across several scripts. But that means settling on where the helper lives and touching call sites in every file, and I want this step to be trivially reviewable and to carry no behaviour change. So c becomes time, _c becomes wholeSeconds, and mileseconds becomes hundredths. minutes and seconds already say what they are. I'll keep the existing comments, which already describe the truncation and the 99 clamp.

One subtlety matters. The locals are reassigned in the else branch when the stored best is better, and bestTime.text is formatted after that branch. So in the new-best path it prints whatever minutes, seconds and hundredths still hold from the current run. The rename must keep exactly that flow: same variables, same reassignment points, same order. Nothing else may change either. The int cast, the % 60 and / 60, the > 99 clamp and the format strings all stay as they are.

The same vocabulary should apply in InGameSceneManager and SelectLevelScreen. There, cl/cw become level/world, and _time, sec, _c, s and ms become gold, wholeSeconds, minutes, seconds and hundredths. In the timer coroutine, _t and _ms become startTime and elapsed. In SelectLevelScreen, secs/rest/percentSec were actually minutes/seconds/hundredths, and the redundant float min can go. In its completion percentage, trofyAverage becomes trofyPoints, since it is a running sum, mounstersKilled becomes llamasWon, and aux becomes percent. A test should pin the formatted strings. For example, 75.456 should give 01:15:46, the gold, best and current texts should match their prior values, and the completion percentage should be unchanged.